Reverting the motion parameters sometimes does nothing. If a cancellation was left over from an earlier prompt, such as a declined copy, the parameter file read is skipped and the old values stay. A revert, or any fresh read, should load the file whatever earlier prompts did.

The read routine in mod_FileIO checks whether ReadFile exists and, if not, falls back to the .par file of the same name. That branch may set gblProcessCancelled. After that it opens the file only when gblProcessCancelled is false. Nothing in this routine ever clears the flag, so a cancel left by an earlier, unrelated question still skips the read. The existing comment says as much. The fix is to reset gblProcessCancelled to False at the start of the routine, before the existence check. That way only a cancel raised inside this call blocks the read. I prefer this to clearing the flag at each caller, such as the revert handler, because every entry point would need it and the routine should own its own cancel state. One edge case still works: when the file is missing and the fallback branch cancels, the flag is set after the reset and the read is still skipped. The stale comment goes.

Any caller that relies on the flag surviving this call probably needs a look. The Motion revert test should set gblProcessCancelled to True before clicking cmdRevert. It should then assert that kp goes back to 7 and that txtKp shows "7".